The sample application can open, analyze and save results, but it cannot share them outside the tool. Users want to export the current analysis as a self-contained HTML page that others can open in a browser. The page should carry the chromatogram and a spectrum image for each chromatogram peak, so results can be reviewed without installing the software. The File menu should offer this as an "Export HTML..." item.

The main form's File menu has open, save, save-as and close, and nothing that turns an analysis result into something viewable elsewhere. I'm adding an "Export HTML..." entry. It asks for the current analysis, tells the user to select one if there is none, and lets them pick an output folder. It then hands the result, the analysis and the user default config to an HtmlExporter from the Graph namespace, with fixed image dimensions of 800 by 400 that live as constants on the form. The exporter takes a parent window for any progress or error UI. Keeping the export logic in the Graph layer rather than in the form lets a test drive it without dialogs.

The test loads the synthetic mzXML from TestData and runs every analysis task by hand with Init and Execute. It then exports at 400 by 200 into a subfolder and checks that the call returns true. It also checks that index.html exists, that files/up-data.js contains "var BpcImageSize", and that down-data.js exists. Last, the single images directory must hold exactly 1.png, 4.png, 6.png and mzbpc.png. That pins one spectrum per MS1 chromatogram peak, named by scan number, plus the base peak chromatogram image. It also pins that no stray files are written into the images directory.